The award-collection change handler in the ICM namespace no longer builds against the updated shared libraries. The tracing and logging base it relies on has been renamed, the competition and awards-granted flag enums now come from the shared VPEnums library, user alerts go through the WPF theme layer instead of the old message box, and the post-move refresh routine has a new name and signature. The handler should compile against these current names and keep the same behaviour: tracing, logging, flag checks, winner-limit alerts and the refresh after each add.

Right now `ImagesWithAwards_CollectionChanged` opens a trace entry through `SPIBaseSource.cSPI.SPIEnter` and keeps the returned `ndx`, which stays 0 if the enter call itself throws. It logs old and new items when `cSPI.cSPILog.LogIsActive`, and on Remove it strips granted awards and adjusts places. On Add it grants HM awards up to the limit. When no HM award or more than one HM award is defined, or the winner limit is reached, it alerts through `ICMMessageBox.Show` on `ThumbsDispatcher`, or only logs if there is no dispatcher. After every Add it queues `RefreshAfterMove` as a tracked task. In `finally` it logs the counts, clears `m_SkipEvents` and passes `ndx` to `SPIExit`.

None of that compiles against the current shared code. Files that change alongside this one now import `static MELRADEXBaseSource` and `static LandaRia.MELRADEXBase` and call `cMELRADEX.MELRADEXEnter` and `cMELRADEX.cMELRADEXLog`. One of them also switches to `static VPEnumsLib.VPEnums`. So the old `SPIBaseSource.cSPI` path, the `CompetitionFlags` and `AwardsGrantedFlags` enums, `ICMMessageBox` and the zero-argument `RefreshAfterMove` are the names I have to move off.

I'll keep the fully qualified form `MELRADEXBaseSource.cMELRADEX` and not lean on a static import. This file already writes the full path everywhere, so the rename stays mechanical and easy to check. `ndx` has to flow unchanged from `MELRADEXEnter` to `MELRADEXExit` in `finally`, and `m_SkipEvents = false` stays on that same line, so the pairing and the guard reset don't move. I'll update the comments that name the enter and exit calls so they match. The `InsertMsg` calls keep their `true, true` arguments. One neighbouring file drops its named timestamp arguments, but I'll probably leave this file's positional form alone.

The alerts move to `ICMGlobals.g_WPFThemes.DisplayAlert`, still marshalled through `ThumbsDispatcher.BeginInvoke`. The message texts don't change, and the no-dispatcher fallback still only logs. The refresh becomes `RefreshAfterMoveTask(true)`, tracked under the same "RefreshAfterMoveTask" name. I should look at what the `true` argument means in that method before settling on it. The flag work is the part that needs care. Every multi-level test becomes `VPEnums.CompetitionTypes_Flags.NoMemberLevels`: the place adjustment on remove, the place update on add, and the virtual-marking condition. `AWDGRFLAG_MultiComp` becomes `AwardGranted_Flags.MultiCompAward`, and `AWDGRFLAG_Virtual` becomes `AwardGranted_Flags.MultiLevelAward`.

The enum names don't read as one-to-one with the old ones. "NoMemberLevels" sounds like the opposite of "multi-level", and "MultiLevelAward" is not obviously "virtual". So before committing I need to confirm in VPEnums that the bit values and meanings line up with the old constants. If they don't, the `!= 0` and `== 0` tests could silently change which images get their places moved and which granted rows get flagged. I'll also revise the comment that still says awards are "marked virtual" once I know what the new flag means. Unrelated usages elsewhere in the project probably need the same treatment, and the neighbouring files suggest that is already underway.

A test should pin down several things. With logging off and on, remove and add still produce the same awards and places. On an add that hits the HM limit, the alert text appears and the refresh is still queued. With no dispatcher, only the log message is written. The exit call always gets the index the enter call returned, `m_SkipEvents` is false afterwards even when the body throws, and the flags stored on a new `AwardsGranted` row match what the old constants produced.